When the capture script fails partway through, it exits silently and gives no hint of what went wrong. It may also leave the C2 controller capturing. Failures should print a readable message, and the script should try to stop an active capture so the instrument isn't left running.

Right now RunScript declares objBrivatraC2Controller inside the try block and catches a bare Exception with an empty body. Any failure is thrown away, whether it comes from Initialize against the device address, from plotting setup, or from the capture itself. The user sees nothing. Because the controller variable is scoped to the try, the catch block can't reach it to clean up. So a capture started with enableFastCapture may keep running on the hardware.

I'll hoist the declaration above the try, initialised to null, and assign it inside. The catch then names the exception, prints its message, and, if the controller was constructed, calls StopCapture with a 5000 timeout. Two edge cases follow. If construction itself throws, the reference is still null, so the stop is skipped. StopCapture can also throw, for example when no capture was started or the device is unreachable, so I wrap it in its own try/catch and print that failure too, rather than letting it escape. A finally block could do the stop as well, but the success path presumably already ends its capture. A test should force Initialize to fail and check that the message prints and nothing is rethrown.